The invitation page controller keeps its pigeon-shuffle state in two private arrays named `index` and `result`. Those names don't say what each array holds, and they don't follow the `m_` prefix the class uses for other private state. `result` is the pigeon delivery order that `ShowPigeon` reads as `m_pigeonCount` advances, while `index` is only scratch space for the shuffle. Anyone reading the flow has to trace `RandomNum` to learn which is which. Please rename them to say what they hold, with no change in behaviour. The Level1 shuffle test reads the order array by field name and must keep passing.

Right now `RandomNum` fills `index` with 0 through 3 and then runs a partial Fisher-Yates with a `System.Random`. On each of the four steps it picks `rindex` from the first `n` slots, copies `index[rindex]` into `result[i]`, moves `index[n - 1]` into the picked slot, and shrinks `n`. `ShowInvitation` calls `RandomNum` first. The `OnComplete` of the last invitation tween then calls `ShowPigeon(result[m_pigeonCount])`. After that, each delivered invitation increments `m_pigeonCount` and shows `result[m_pigeonCount]` while the count is below 4. At 4 it hands off to `DelayLevelDone(0.5f)`. The logic is fine. The trouble is that `index` and `result` are generic names sitting next to `m_pigeonCount`, `m_pigeonShow` and the other prefixed fields.

I'll rename `result` to `m_pigeonOrder`, since that is what the rest of the class uses it for. I'll rename `index` to `m_shuffle`, since it only matters inside `RandomNum`. I thought about turning the scratch array into a local inside `RandomNum`. That would be a small behavioural and allocation change, though, and this is meant to be a pure rename. Keeping both as fields with size 4 leaves everything else untouched. The order array has to stay a field in any case, because the per-delivery handler reads it long after `RandomNum` returns.

The comments have to move with the names, or they'll point at names that no longer exist. That covers the summary on the scratch array, the note in `ShowInvitation` about filling the order before the first `ShowPigeon`, the note about `m_pigeonCount` indexing the order for counts 0 to 3, and the worked example in `RandomNum`. I'll keep that example's numbers as they are: picking `rindex` 1 from [0,1,2,3] yields first entry 1 and scratch [0,3,2,3] with n=3. Only the array names in it change.

No edge cases change, since the loop bounds, the `< 4` check and the call order all stay the same. The main risk is reflection. The Level1 test looks the field up by the string "result" with `GetField` and would get null and fail at runtime, not at compile time. So that test has to switch to "m_pigeonOrder". Other tests or editor tooling may also reach these fields by name, and I still need to search the project for the string literals "result" and "index" tied to this controller. Serialized scene data shouldn't matter because both fields are private and not marked serializable, but that is worth a quick check.

The test should keep pinning down what it does now. Over repeated `RandomNum` invocations, the array read through `m_pigeonOrder` must always be a permutation of 0 to 3. The collected orders should also show the shuffle actually varies. Because the lookup is by name, the test also guards the rename itself.